The toolbar tooltip helper is getting more optional settings. After that, the print, save-PDF, clipboard-copy and sort buttons on this Lohnarchiv page must keep their current tooltip alignment. A bare number passed by position could silently land on the wrong setting and misplace the tooltips.

When this page loads, it calls SetToolTip on BtnPrint, BtnSavePdf, BtnClipboardCopy and BtnSort, passing the page and a plain 1 by position. That 1 is meant as the alignment. As the helper's parameter list changes, a positional literal binds to whatever parameter happens to sit second. It might still compile against a different optional parameter, so the tooltips would change without any error. I still need to check the new signature in the helper itself.

The fix is to name the argument align at each of the four calls. That pins the value to its meaning no matter how parameters get reordered or added. Moving the 1 to a new position would just repeat the same fragility. The values, the order of the calls and the page-load logic, including CbAlleVersionen, stay as they are. Other pages that call SetToolTip with positional numbers probably need the same treatment. A check should confirm that these four buttons still show their tooltips with alignment 1.